KReaLabel sits in the old common GUI library. It depends directly on the singleton Customizer and on the UnitConverter instance, and it keeps its message-type enum nested inside the label class. Now that customization and the business library are being split into their own namespaces, the label has to live with the other common GUI controls. Any control that shows a message should be styled the same way, not only this one label type. The label should also be able to show a text shared by several screens. Existing message types must keep working.

Today KReaLabel lives in KRea.CommonLibrary.GUI and implements only ILocalizable. It styles itself in two places. The MessageType setter calls Customizer.Instance.CustomizeKReaLabel(this) every time the value is set. OnPaint calls Customizer.Instance.UpDateKreaLabelEnabledStatus(this) when base.Enabled differs from the status it last recorded. The unit label text comes from UnitConverter.Instance.ActiveUnitSystem. The EnumMessageType enum is nested inside KReaLabel, so KReaLabelValue and any other caller have to write KReaLabel.EnumMessageType. That ties the customization layer to a concrete GUI class.

The root cause is the direction of the dependency. Customizer is moving to KRea.Customization. It now exposes static members and reads Configuration.ProgramName, so it should not need to know about KReaLabel at all. The fix is for the label to implement a small contract, ICustomizableMessage, that exposes the message type and enabled state. The calls then become Customizer.CustomizeMessage(this) and Customizer.UpDateCustomizableMessageEnabledStatus(this). I could keep per-control overloads like CustomizeKReaLabel, which the current code suggests. I'd rather not, because every new message-bearing control would then need another Customizer method.

The enum moves out to KRea.Customization, next to the styling that consumes it, as a top-level EnumMessageType. I keep the four existing members, then add Ok and IsError as aliases of OKMessage and ErrorMessage. Because they share underlying values, switches and comparisons in the Customizer treat them the same, and serialized designer values keep their meaning. Putting that namespace block in the same file keeps the move small. It may be worth splitting it out later.

I also add ISharedLocalizable with a SharedLocalizedString property, the key suffix for "Common.Control." texts, empty when unused. KReaLabelValue gains the same property. The usings switch from KRea.CommonLibrary.* to KRea.Customization, KReaBusinessLibrary.ConvertibleData and KReaBusinessLibrary.Localization. UnitConverter.ActiveUnitSystem becomes a static access. Elsewhere, callers of KReaLabel.EnumMessageType, the designer files and the old Customizer methods all need updating. The localizer that walks controls presumably has to learn to read SharedLocalizedString. I still need to check that.

Several behaviours are worth pinning in tests. The constructor still sets MessageType through the property, so the initial SimpleMessage style is applied. OnPaint restyles once per Enabled change, not on every paint. Ok and IsError style exactly like OKMessage and ErrorMessage. The unit label logic for data types with no unit, such as SansUnite2Decimales and Entier, stays as it is and should be covered by a test as well.